In the Views code, the loop that looks up a MenuItemId across the menu groups uses an inner counter named iIndex2, which reads as a leftover and implies a second index that does not exist. Give it a clear name so the lookup is easier to follow, with behavior left exactly as it is.

The lookup walks _groups with gIndex. For each group it walks nlistGroup with an inner counter, and when an entry equals menuItemId it records groupIndex and itemIndex, sets find, and breaks. The inner counter is called iIndex2. The "2" suggests there is an iIndex somewhere nearby, but the loop itself does not need one. Names like this are probably what make this search confusing to read, next to gIndex and itemIndex.

I am renaming iIndex2 to iIndex everywhere it appears in the inner loop: the declaration, the bound check against nlistGroup.Count, the increment, the element access, and the assignment to itemIndex. Before doing that, I still need to confirm that no other variable named iIndex is in scope in the enclosing method. If one were, C# would refuse to compile, so the compiler will catch any collision. The comparison, the bounds, and the break all stay the same, so the values reported for groupIndex and itemIndex do not change. A test that finds an item in a later group and checks both indexes would confirm that nothing shifted.